Copying a reaction model that uses the LHHW kinetics class does not carry everything over properly. After the copy, the new model should keep the kinetic values the user entered, such as the pre-exponential factor, and its page should show LHHW as the class and offer the valid phases, including Vapor. Without this, copies silently lose their setup and can't be edited properly.

The scenario I care about works like this. A user switches a model to LHHW on the Kinetics tab, sets Ar to 2.5 in the kinetic summary grid, then copies the model through the Reaction Models node manager under a new name. Two things should hold afterwards. The copied model's reaction parameter for R1 should still have a Pre_Exp of 2.5. Opening the copy and going to its Kinetics tab should show LHHW in cmbRxnClass and fill CmbPhase with the valid phases. I suspect the copy path either does not clone the LHHW-specific parameters deeply enough, or leaves the class-dependent lists that the page builds from unset. That would leave the copy's values at defaults and its phase combo empty. I still need to look at how the node manager's copy duplicates a reaction model and what state the page reads when it loads.

The fix should go in the copy itself, not in a workaround on the page, so that the copied model is a complete, independent model and not one that only looks right once it is reopened. The test should check both layers: the stored value resolved through Flowsheet.Reactions for "RM3", and the UI state of the copy's page. I'm checking "Vapor" with Contains so the assertion doesn't depend on the exact list or its order. A further check is that editing the copy doesn't change the original. The test doesn't cover that, so I'll keep it in mind when I choose between a shallow and a deep clone.